When a Retail source lists more than one server, data retrieval fails or comes out wrong. Every server hands back tables with the same names, and those tables cannot sit side by side in one result. Each table should instead hold the rows from all stores together. The Retail provider should also report which tables and fields it supports, as other providers do.

Right now, for each table node in the filter, the retrieval loop collects the filter names and calls RetrieveData. It then does dsrt.Tables.Add on the returned table. With several servers, the second call returns a table named like the first, for example "Sales". A DataSet will not accept a second table with a name it already has, so the call fails. Switching to dsrt.Merge creates the table the first time and appends rows to the same-named table after that. Columns also line up by name, which fits, because the table's columns come from the same fieldname/filtername list on every server. I still need to check whether RetrieveData sets a primary key. If it does, Merge would fold rows with equal keys into one row instead of appending them.

Separately, the provider needs to override GetSchema so it returns the configuration file at configfilepath as an XML string, whose fields are the supported tables. A test against two stub stores should check that the "Sales" rows include both stores' rows and that the column order is kept.